In the test fixture that builds the boot scene's Globals, the background music shares one AudioSource with the sound effects. The sound and music settings therefore cannot be shown to mute only their own channel. The fixture should give the music its own source, so a test can check each setting separately.

Right now BuildGlobals puts an AudioSource, the AudioManager and the BgmManager all on the same "audio" GameObject. Whatever the sound button mutes, the music is muted with it, so a settings test can never show that toggling sound leaves music playing, or the reverse. The new SettingsTest finds the sound source with GetComponent on the AudioManager's object and the music source with transform.Find("BGM"). So the fixture needs a child object named exactly "BGM" that holds its own AudioSource and the BgmManager.

I'll parent the child to the audio object, so it stays reachable through globals.audioM and Globals.mAudioManager. The s1 and s2 clips stay assigned on the BgmManager as before. The doc comment needs a short note about the music's own source. Whether BgmManager mutes the source on its own GameObject still needs a look in that class. The test should toggle each button and assert that only its own source's mute changes, along with the saved keys and the sprite names.